From My Orders, tapping an item in a delivered order opens that product's detail page, but Buy and the favourite heart act on the wrong item there, and the review action uses a different id from the displayed product. A client should be able to open a past product and buy it again, favourite it, or review it.

The product page handlers use a field called `item`. `OnBuy` calls `AddToCartList(item)` and the favourite tap calls `AddToWishList(item)`. When the page is reached from an order line, that field is probably null or unset, because the product is loaded into the view model instead, as `vm.Item`. So Buy adds nothing, or the wrong thing, to the cart. The review navigation passes `item.Id` while the page shows `itemView`, which is probably where the trouble starts. I fall back to `item ?? vm.Item` so the existing entry paths that do set `item` keep their behaviour. I point the review at `itemView.Id`, the product actually on screen. I do this rather than reworking how the page is constructed, so the fix stays small. I still need to check whether `vm.Item` is already loaded by the time the user can tap.

The existing My Orders test goes further now. It selects the first order line through `ItemSelectedCommand` and waits until the screen's `ProductViewModel` has an `Item`. It then clicks the buy button, the third button, and asserts that the open cart holds exactly one line: item 101 with quantity 1.